Reading the photo database stops early when a row has an unexpected folder name or title. One bad entry, such as a title that is not a four-character prefix followed by a number, ends the whole scan. Every later row is then ignored, and the directory and file counters used to name new photos can come out too low. Separately, photos in the southern or western hemisphere, where both coordinates are zero or negative, are stored with no location. Bad rows should be passed over without ending the scan, and any non-zero location should be kept.

In the DCIM and DCIM100APPLE branches of the scan, the code calls `Convert.ToInt32` on `Path.GetFileName(filePath)` and on `fileName.Substring(4)`. A non-numeric value throws, and so does a title shorter than four characters. As the existing comment says, the catch outside the loop then ends the whole scan, so later rows never reach `mLastDirectoryNumberPhoto` or the file counter. I want each row checked on its own. I'll use `int.TryParse` on both parts, check first that `fileName.Length < 4` is false so `Substring(4)` cannot throw, and `continue` past any row that fails. A title exactly four characters long gives an empty string, which fails to parse and is skipped. A skipped row leaves the counters alone, and the rules for raising them stay as they are. I'd rather not put a try/catch around each row, because that would still use exceptions for ordinary bad data, and a guard with `continue` is clearer.

The location write uses `Latitude > 0 || Longitude > 0`. Any point with both values zero or negative gets `DBNull.Value`, which is wrong for South America and similar places. Comparing with `!= 0` fixes that. It still treats exactly (0, 0) as "no location", which seems to be how a missing value is meant. A point with only one coordinate at zero is still written.

The same parsing and location logic appears in another file, and it has to change the same way there, comments included, so the two do not drift apart. A test should build a database with an unparsable or short title before valid rows, and check that the counters reflect the later valid rows. Another test should check that a negative latitude and longitude produce location data, while (0, 0) stays null.